The CAD context menu ordering test is fragile. On a fresh data folder it probably fails before reaching its assertions, because it assumes the common "settings" folder already exists when it works with CadContextMenuOrder.xml. Its check on the rewritten ordering file also looks for a builder name that does not seem to belong there. The test should run on a clean folder and check the correct entry.

Right now the test builds the path to CadContextMenuOrder.xml under the common settings folder and deletes the file first. File.Delete does nothing if the file is missing, but it throws if the settings directory itself is missing. On a fresh _dataFolder that directory is probably not there yet. Any later step that writes the ordering file into it, whether the test seeding it or the sorter saving it, would fail too. So I'll have Directory.CreateDirectory make the settings folder and take its FullName to build orderingFile. The delete probably becomes redundant: I expect the test writes its own starting file later, which I still need to confirm. If it does not, I keep a delete after the directory is created.

The final check reads the rewritten file and asserts that one item is present and "Gone" is absent. The item it looks for is ShowComponentCadCommandBuilder. That is probably not among the builders the sorter keeps, while AssignLeadersByViewTemplateCadCommandBuilder belongs to the view template assignment groups the test is built around. The assertion should pin that a real, known builder is kept and the stale "Gone" entry is dropped. I'll leave the assertion on the first two sorted builders and groups as it is.